The About dialog no longer builds: it still asks whether the licence state is `Valid`, but the licence state enum now calls that state `Licensed`. Until this is fixed, the app cannot compile. Once it builds again, the dialog should behave as before. The help text and the Buy button hide when a licence is held, and the refresh after an unlock updates them the same way. No wording or visible behaviour should change.

The dialog compares `AboutInfo.Licence(null).State` against `LicenseState.Valid` in three places. The first sets `helpText.IsVisible` when the dialog is built, together with the store-phone ownership check. The second sets the Buy button's visibility together with `LicenceShop.Offered`. The third computes `valid` in the refresh path, which then drives `helpText.IsVisible` and the `&=` that only ever hides Buy. The enum member is now `Licensed`, so all three references break. I rename each one in place rather than adding an alias or a helper such as an `IsLicensed` property. That keeps the conditions exactly as they read today, and an alias would leave two names for one state. The surrounding logic stays untouched, including the phone-ownership clause and the rule that Buy is never shown when no shop is offered.

I also add `using Avalonia.Platform.Storage;`. That namespace now appears alongside other dialogs and the save code, probably for storage-provider helpers used here. I still need to check which call in this file needs it. Other files are being adjusted in the same sweep, such as the `primary:` to `isDefault:` argument on `Ui.Button`. I should search the project for any remaining `LicenseState.Valid` uses. The main test is a clean build. Beyond that, opening About with and without a licence should show and hide the help text and the Buy button as it did before.